Plates created under a PlateDecoration should remove that decoration, but today the decoration is left in place. The plate is moved under the environment before the parent check runs, so the decoration is no longer found. The decoration should be cleared whenever a plate is created beneath it.

In OnCreate, the plate runs shape.Create() and is then reparented with Node_Misc.SetParent to controller.environment.parent. Only after that does it look up the hierarchy with GetComponentInParent<PlateDecoration>() and destroy what it finds. By then the plate's parent chain runs through the environment, not the decoration it was spawned under. So the lookup probably finds nothing, unless the environment itself sits under a PlateDecoration, which seems unlikely. The decoration survives.

The fix is to do the decoration check right after shape.Create() and before SetParent, while the original parent is still there. I could instead store the parent before reparenting and search from it, but moving the check is simpler and keeps the existing lookup. Destroying the decoration before SetParent could matter if Destroy tears down the children too. Someone should check whether the decoration's Destroy is deferred or immediate. If it is immediate, the plate might go down with it before it is reparented. The rest of OnCreate keeps its order. A test should create a plate as a child of a PlateDecoration and check that the decoration is gone and the plate sits under the environment's parent.